The test helpers that add a customer and add hardware through the WelnoTec UI each carry an identical inline block. It sets the name box, fills each tagged field from the title/value pairs, and presses save. Because of this duplication, any change to how a data sheet dialog is filled has to be made twice, and the two copies can drift apart. The wanted outcome is one shared way of filling these dialogs, with both helpers behaving exactly as they do today.

Right now NeuerKunde and NeueHardware each pass Ui.Dialog a multi-line lambda. For KundenHinzufuegen and HardwareHinzufuegen the lambda does the same thing: it sets d.TextBox1.Text to the name, then walks infos two at a time. For each pair it looks up the control with Ui.Feld(d, infos(i)) and sets its Text to infos(i + 1). Finally it calls d.btnKDspeichern.PerformClick(). The only difference is the dialog type, so the body is copied word for word.

I'll move that body into one private sub in the module. It takes the dialog as a plain Form, plus the name TextBox, the name, the infos array and the save Button. Each caller's lambda then shrinks to a single call. I pass the controls in explicitly rather than making the sub generic over the dialog type. The two forms probably share no common base type that exposes TextBox1 and btnKDspeichern, so passing them as arguments keeps the shared code free of form-specific types. Ui.Feld already accepts the dialog as the form to search, so a Form parameter should be enough there, though I still need to check its signature. The loop stays as it is: step 2, bounded by infos.Length - 1. An odd-length infos array still throws at the last index, just as before.

Behaviour must stay identical. The order of setting the name, filling the fields and clicking save is kept. Each caller still clicks its own main-window button after registering the dialog handler, then reads the max id. The existing tests that add customers and hardware should keep passing unchanged. They pin down that the fields are filled and saved through the same path.